The level reset code in our Unity game scripts carries noise that makes it harder to read and review. The child-clearing loops in Level16_Game declare a throwaway local GameObject in every loop only to pass it straight to Destroy. Level26_Game2 keeps a single-use index variable for the first pot. The morning and evening level loaders cast Instantiate results that are already typed. Please tidy these spots so the intent reads at a glance. Behaviour must stay exactly the same: the same objects are destroyed, in the same order, and levels still spawn and activate as before.

In Level16_Game, the reset method walks the ten globe containers in turn: C, B, T, L and R for the _1_ set, then the same five for the _2_ set. For each one it reads childCount and loops from the last index down to zero. Inside each loop it assigns transform.GetChild(i).gameObject to a local named child and then calls Destroy(child). That local is never used again. It adds a line to each of ten nearly identical blocks and makes the method look busier than it is. After the loops, MT.Instant_arrow() runs.

My plan is to inline the expression into the Destroy call and keep everything else as it is. The loop bounds stay, the reverse iteration stays, and so do the noOfChild_N counters. One tempting option is to fold the ten blocks into a helper, or to loop over an array of the containers. That would reduce the line count more, but it changes the method's structure. It also raises questions about how the fields are declared and serialized, and that is beyond a cleanup meant to be behaviour-neutral. Another tempting idea is to iterate forward over the transform. I'm not doing that either. Destroy is deferred until end of frame, so the order doesn't strictly matter for correctness, but the backward loop is the established pattern here and I'd rather not touch it.

Edge cases are the same as before. A container with zero children gives a loop that never runs. If a container reference is null, the code fails on the childCount read exactly as it does now, so inlining neither adds nor removes that risk. Because Destroy is deferred, the children still exist until the frame ends. Anything that reads childCount later in the same frame sees the old value, just as it does today, and this cleanup leaves that timing untouched.

The same spirit applies elsewhere. In Level26_Game2, j1 is set to 0 and used only to index Pots for the first clearing loop. Replacing it with a literal 0 matches how the following block already indexes Pots[1]. In Morning_Levels and Evening_Levels, Level_prefab is probably declared as a GameObject. In that case the generic Instantiate already returns GameObject, and the "as GameObject" cast is redundant. I still need to confirm the field type before dropping the cast, because if Level_prefab were typed as Object, removing the cast would break compilation. Other scripts with similar patterns may deserve the same treatment, and I'll apply it consistently where it is equally mechanical.

There isn't much for a test to catch beyond "nothing changed". The useful check is that after the reset runs, every globe container ends the frame with zero children and the arrow instant call still happens. For the level loaders, a check should confirm that Level_1 is a live, active instance after loading level N, and that the matching entry in levels_Active_inactive is enabled.